In the collateral/credit trading controls, the lookup of available-to-borrow quantity throws when no fund is selected, for example before an account is chosen or after the selection clears. It should simply find no matching entry and fall back to a quantity of 0.

When a security expression is set, this control sets AvailableToLoadQty from the first TRXBorrowingSecurity whose TradeUnit, Symbol, Market and PositionType match. The predicate reads SelectedTraSecFund.TRXBalance.TradeUnit directly. With no fund selected, that dereference throws a NullReferenceException inside FirstOrDefault. The comment already says a missing borrowing entry gives 0, so "no fund" should land in the same place. Making the access null-conditional turns the comparison into int against int?. With a null fund nothing matches, the ?. on the result takes over, and ?? 0 applies. AvailableToLoadQtyBuy is reset either way.

I am keeping the exact trade-unit match here and not adding the "or TradeUnit == 0" rule used elsewhere, because that would change behaviour beyond the crash. The sibling controls need the same null guard in their lookups, order filtering and borrowing-cash reads. A test should confirm that a null SelectedTraSecFund gives AvailableToLoadQty 0 with no exception. It should also confirm that matching still works when a fund is selected.